EvaluationPoint exposes X, Y and z coordinates, but they are not wired to the IAmAnEvaluationPoint interface that callers use, such as vehicles' evaluation point lists. As a result, code working through that interface can't reach the coordinates. The class should satisfy the interface's coordinate members so it can be used interchangeably.

Today EvaluationPoint's X, Y and z properties are plain public properties. Each reads its coordinate column ("xCoordinate", "yCoordinate", "zCoordinate") and wraps the number in a Length marked as English units. StandardVehicle's EvaluationPointList hands out IEnumerable(Of IAmAnEvaluationPoint). VB needs an explicit Implements clause on each member, so these properties don't count as the interface's X, Y and z. I'll add Implements IAmAnEvaluationPoint.X, .Y and .z to the existing properties. That keeps their names, getters and setters untouched, which is better than adding separate forwarding members. The z only has to match the member name the interface declares, not its casing, since VB names are case-insensitive, and I still need to check that.

The same pattern is being applied to StandardVehicle against CymeFenVehicle and to GearTire against CymeFenGearTire, so the whole set should compile together. I also need to confirm the class declares Implements IAmAnEvaluationPoint. A test should read a point through the interface and check that the coordinate values round-trip in English units.